The UI tests name their diagrams, symbol projects and symbols after internal job codes such as "Schematic J34", "Symbols J31" and "J31-Lamp". These codes mean nothing to anyone reading the tests, to anyone looking at the artifacts the tests leave behind, or to anyone reading an assertion on a saved name. The goal is for every such name to describe what the test exercises, for example a net, a splice, a twist or a lamp symbol. Each test should keep its own distinct name, and the tests should behave exactly as they do now.

Each schematic test in this file opens a diagram through OpenDiagram with a name string. The same is true of the net, gold-plated pin, centre-strip splice, twisted nets and indicator tests. The helper that builds a symbol with a pin calls Symbol.SymbolJobTests.SymbolModule with a project name and types a symbol name into te_name on FrmSymbolDesign. Every one of these strings is a job code: "Schematic J34" through "Schematic J38", "Schematic J38 rearrange", "Schematic J31", "Symbols J31" and "J31-Lamp". The test method names already say what each test does, but the data they create is tagged only with a ticket-style number. That number tells a reader nothing.

The fix is to rename each string after the behaviour it covers. The net test becomes "Schematic net", the gold-plating test "Schematic gold plate", the splice test "Schematic splice", the twist test "Schematic twist" and the indicator test "Schematic indicator". The rearrange variant becomes "Schematic indicator rearrange". The symbol test's diagram becomes "Schematic symbol", its project "Symbols lamp" and the symbol itself "Symbol-Lamp".

One alternative would be to derive the names from the method names automatically. I prefer plain literal strings. They stay short, they read well in whatever list shows them, and they do not change if someone later renames a method. I am also keeping the existing shape of each name: a leading area word such as "Schematic" or "Symbols", and a "Kind-Thing" pattern for symbol names. That keeps them consistent with what the rest of the suite uses.

The main risk is a collision. If these tests share a back end or tree, two tests with the same diagram or project name could probably interfere with each other. So every new name has to stay distinct, including the new names in the other test files. The indicator and its rearrange variant still differ by a suffix, and "Schematic symbol" does not clash with "Schematic device" or "Schematic connector" elsewhere.

Any assertion that compares against a saved name has to change together with the name it checks. The request test that expects "J46-Feed" after reopening is the example. If "J31-Lamp" is checked anywhere later in this file, that check must become "Symbol-Lamp", and I still need to search for that. The same renaming applies in the other test files: requests, export, relays, connectors, schematic devices, reports and print. No new test is needed. The existing tests should pass unchanged, and the name assertions confirm that the new names round-trip through save and reopen.